Cancelling out of the store does not fully undo what happened while it was open. Money and the equipped weapons go back to how they were. But health bought during the session stays bought, and the rising health price stays raised. A weapon sold during the session stays unpurchased, and ammo clips bought for a gun stay added. The result is that a player can pay for health or ammo, cancel, get their money back and keep the goods. Cancel should put health, the health price, ownership of sold weapons and clip counts back to their values from when the store was opened.

When the store opens, the backup routine saves equippedPrimary, equippedSecondary, equippedSpecial and money. restoreWeapons puts those back, then loops over the weapon stat arrays. Nothing else is saved. The "Sell" button refunds gunCost and clears selectedStats.purchased. The ammo purchase bumps the gun's clips, sends "updateClips" and deducts ammoCost. The health purchase changes playerhealth.currentHealth and healthCost. After a cancel, money is restored but these other effects remain. That mismatch is the bug.

I'll snapshot the simple values when the session starts: healthBackup from playerhealth.currentHealth, and healthCostBackup from healthCost. On restore I write them back. Weapons and clips are trickier. I could snapshot every weaponstats' purchased flag and every gun's clips up front. Recording changes as they happen is simpler, because the guns are only reachable through the dynamic RuntimeServices calls. So I keep a list of the weaponstats sold this session, and re-mark each one purchased on restore. I also keep a dictionary from gun object to its clip count. The ammo path calls TryAdd before incrementing, so only the first, pre-session value is kept even if ammo is bought several times. On restore I set "clips" back through RuntimeServices.SetProperty. I also send "updateClips" so the gun's display matches, mirroring what the purchase path does.

Both collections are created fresh in the backup routine, so each session starts empty. This assumes the backup always runs when the store opens, before any sell or ammo purchase. That still needs a check, or the ammo path would hit a null dictionary. The restoring of sold weapons runs before the existing loop over the stat arrays. That loop probably relies on purchased flags, so the order may matter and is worth a look.

Tests should pin down a few cases. Buying health, cancelling, and reopening should show health, money and healthCost back at their old values. Buying ammo for the shotgun and then selling it, then cancelling, should give back the old clip count and money, with purchased true again.